Our KML output is wrong on machines whose regional settings use a comma as the decimal separator. Line widths, icon heading and scale, and hotspot x/y are written in the local number format, so a width of 1.5 comes out as "1,5", which KML readers reject or misread. The hotspot element's name is also spelled with the wrong case, so readers ignore it. Style files must produce the same valid KML whatever the machine's locale.

Right now `KmlLineStyle.WriteKmlString` writes `width` with a plain `float.ToString()`. The icon style writer does the same for `heading`, `scale` and the hotspot's `X` and `Y`. The doc comment on `width` even says it follows the current culture. Under a German or French locale that gives a comma as the decimal mark. KML is XML with xsd-style numbers, so it needs a dot. There is a second bug in the same spot: the element is written as "hotspot", but the KML schema name is "hotSpot". XML is case-sensitive, so viewers probably drop the custom anchor without a word.

I could switch the thread culture around serialization, but that changes global state and leaks out to callers. Passing `CultureInfo.InvariantCulture` at each `ToString` call keeps the fix local and makes it plain what the code means. The `xunits`/`yunits` attributes come from enum names, so they don't depend on culture and stay as they are. I'll update the comments on `width` and the hotspot block so they say invariant formatting. The other float or double writers in this file, and any base-class colour writer, still need a look for the same pattern.

A test should set `CurrentCulture` to something like de-DE, write a line style with a fractional width and an icon style with a fractional heading, scale and hotspot, then check that the output uses dots. It should also check that a "hotSpot" element exists with those attributes. Whole values such as the default width of 1.0 still print as "1", which is fine.